The Title scene setup code has small readability problems. A temporary local exists only to pass a random player id to PlayerPrefs, and the alert roll variable carries the unclear name rand2. This is a cleanup: tidy both while keeping the stored id and the roughly 10% alert chance exactly as they are.

Today, when "myHash" is missing, the code draws an int from UnityEngine.Random.Range(111111111,999999999) into a local called register and then stores it with PlayerPrefs.SetInt. That local is never used again, so I can pass the Range call straight into SetInt. The comment above it, which says the id is drawn once and never checked for clashes, stays true. On the Title scene, the code draws rand2 from Range(0,100) and shows the "aid=10137" alert when the value is below 10. I am renaming it to roll so the intent reads clearly. The comment that says the roll runs 0 to 99 has to follow the rename.

Behaviour must not change. The bounds, the < 10 comparison and the alert string all stay the same, and so does the HasKey guard that makes the id get written only once. A test should pin this down: on first launch "myHash" is set to a value inside the Range bounds and is never overwritten later. The alert fires only for a roll of 0 through 9. This fits the wider sweep of redundant casts in SoundManager and BarManager.